The upload whitelist check needs to handle two more cases. An upload with an allowed extension written in capitals, such as PHOTO.JPG, should be saved with its extension kept as given. An HTML page should be refused with the same "违法上传！" error as an executable. Users upload camera files with upper-case names, and pages should not be stored as uploads.

Today the storage test only proves that run.exe is refused with "违法上传！" and that a plain text file lands under /uploads/ plus the day folder. Nothing covers the case of the extension. The extension check in the storage service probably compares the raw extension against the allowed list. If so, PHOTO.JPG would be refused even though .jpg is allowed, and I need to confirm .html is absent from that list. The fix belongs in the service's comparison. Ignoring case during the check is better than lower-casing the saved name, because the stored file should keep ".JPG".

In the test I assert that saving PHOTO.JPG returns a path ending in ".JPG". That pins down both acceptance and case preservation. I then loop over run.exe and page.html, expecting the exact "违法上传！" message for each. This keeps the refusal check shared rather than duplicated, and new disallowed types can be added to the array later.